In the localized-string getter, the lookup result is held in a vague local named `res`. The same generic names (`res`, `t`) turn up in the dialogue action state handlers and in the statement-layout code. Rename these to say what they hold so the code reads clearly, with behaviour unchanged.

The getter searches `pairs` for an entry whose `Language` matches `LocalizationManager.CurrentLanguage`. If there is none, it falls back to `DefaultLanguage`. It returns null when neither matches and otherwise returns that entry's `LocalizedString`. The logic is fine. The problem is that `res` hides the fact that the variable is a language/string pair and not the final string. That matters here because the method returns a field of the variable, not the variable itself. I'm renaming it to `pair`. Restructuring the lookup, for example with a null-coalescing chain, would put a logic change in the same step, so I'm keeping this a pure rename.

The same cleanup goes through nearby files. `t` becomes `handler` in the OnEnter, Update and OnExit forwarding, and `res` becomes `textRect` in the statement layout code. No test should need to change. Existing behaviour, including the null return when neither language is found, should be exactly the same afterwards.